Several indicator classes in this file (On Balance Volume, Open, Parabolic SAR, Percentage Volume Oscillator) have no constructor. They carry no name, short code, description, category, parameter list or series labels. An indicator picker or parameter dialog therefore has nothing meaningful to show for them, and users cannot see or adjust their settings. Other indicators are getting the same metadata at the same time. Each of these four should describe itself consistently with those: a readable name and short code, a one-line description, its category, named parameters with sensible defaults where it takes any, and a label for each plotted series.

Right now COnBalanceVolume, COpenPrice, CParabolicSAR and CPercVolOscillator only override Plot. Nothing sets their descriptive metadata when they are constructed. CVolOsc elsewhere does define a constructor, but it fills msaParamDesc, mafParamValue, msShortName and similar base fields by hand, with ReDim calls and overlay flags. That route is being replaced across the indicator classes with the base class helpers InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I will follow the helper pattern rather than raw field assignment, so that every class states the same facts in the same order and the base class keeps control of the array sizing.

Each class gets a public parameterless constructor calling those helpers. OBV is an accumulation type with one series, "OBV". Open is price based with one series. Neither takes parameters, so I skip InitializeParameters for them, as the other parameterless price series like Low and Typical Price do. Parabolic SAR is price based, with two float parameters, Step 0.02 and Maximum 0.2. Those parameter positions must line up with the existing constants mnSAR_PARAM_STEP = 0 and mnSAR_PARAM_MAX = 1 that Plot presumably reads. It plots two series, "SAR Long" and "SAR Short". The Percentage Volume Oscillator is zero based, with Short and Long period parameters defaulting to 12 and 26 and one series, "PVO".

The main risk is disagreement between the metadata and what Plot actually does. The parameter count and order must match the indices Plot uses. The display count must match the number of series Plot writes, especially SAR's two. I should check Plot in each class before settling these, and check whether the base class expects any other field, such as a minimum record count, that CVolOsc used to set directly. Another thing to check: Plot may read parameter arrays that were previously left empty.

Tests should construct each class and assert a few things. The short name and full name must match. The parameter count, names, types and default values must match, including the float type for the SAR parameters. The display series count and labels must match. The tests should also plot each indicator with default parameters and confirm that the number of output series equals the declared display count.